The AccountsPayable view models carry many `using` directives for namespaces they never use. This clutters the files, causes IDE warnings and hides the real dependencies between parts of the module. Unused imports should go, so that each file's `using` block lists only what it actually needs.

In the VesselCrewAccountPayable view model, the `using` block pulls in the MessageWithNotifications messenger namespace, which probably nothing in the file references any more. It also imports the module's own Dialog, Enumerations, Messaging and Window namespaces, and those look equally unused. The same pattern repeats across the module: stale imports that nothing in the file uses. I'm removing only the directives the compiler and IDE report as unused, and I'm not reordering the rest, so the change stays easy to review. Before dropping each one, I'll check whether an extension method or attribute resolves through it, because those are easy to miss.

Several sibling files import `ViewModel.Data.Enumerations` as a namespace. It needs a look whether it is actually a type. If it is, those files should use `using static` so its nested members still resolve. The check is simply that the whole solution builds with no new errors and the existing tests still pass.